The coin and energy sound spawning code in this Unity script casts the result of Instantiate with "as GameObject", even though the prefabs already yield a GameObject. The casts are redundant noise. Clean them up without changing spawning behaviour.

Both spawning loops create sound objects the same way. The coin loop runs 8 times from prefabSonidoMoneda, and the energy loop runs cuanta times from prefabSonidoEnergia. Each loop instantiates the prefab, parents the copy to this transform, names it, and adds it to sonidosCreados. The "as GameObject" on each Instantiate call probably dates from the non-generic API that returned Object. If prefabSonidoMoneda and prefabSonidoEnergia are declared as GameObject, which I still need to confirm in the field declarations, the generic Instantiate<T> overload already returns a GameObject. The cast then does nothing and only hints that a null could come back.

I'll drop the cast in both places rather than switch to an explicit generic call. Type inference already picks the right overload, and the assignment to GameObject sonidoTemp still compiles. The rest of each loop stays as it is: the iteration counts, parenting, names and list adds. Behaviour shouldn't change. A quick check is enough: play both effects and confirm the same number of named children still appear under this object.